On Android, tapping withdraw on the red-packet reward panel while the video ad is still loading shows the "广告加载中，等待10秒" wait panel. When the wait ends the panel closes, but no ad plays and the reward is never paid. The player should get the ad and then the payout.

Today a tap on TanCuanPanel/Panel3/TiXianBtn plays the ad only if ABURewardVideoAd.isReady() is already true. If the ad is not ready, it shows AdWaitPanel. When the wait finishes, the panel hides and the ad is still not ready, so the flow ends without a reward. The existing Android test even pins that dead end. The payout should come from the SDK's reward callbacks. RewardVideoStartCallBack and RewardVideoEndCallBack need to record the timer and show times and report the ecpm through addPreEcpm, so that the coin balance updates and ShouXiaPanel opens.

I'll keep the wait panel and its text. After the wait, I'll retry the ad with the key the player now has rather than quietly dropping the tap. The retry needs to be checked for a key that is still empty.

For tests, I'll rewrite the old Android test to follow the ready-ad path through the payout and a later withdrawal. A new test should set VideoInfo.key only after the red packet is opened, tap withdraw, and assert the wait panel and its label. After Engine.Run(1) it should assert the panel is gone and ShouXiaPanel is shown.